The DMA order row in the orders list builds its localized text against lookup and helper signatures that no longer exist. It asks for the DMA-specific order-status lookup and calls the order-type name helper with its old argument list, so the view model no longer builds against the shared localization API. The row should show its status and order type through the unified lookups, as the other order rows do.

Today the `Status` setter calls `Set` and then recomputes `StatusName` from `SystemLookupType.DmaOrderStatus`. The constructor and the language-refresh method both set `OrderTypeName` by calling `Services.Localization.OrdersLocalizationsHelper.OrderTypeName` with three arguments: the registry, `false` and `OrderType`. The localization API around this code is being consolidated. The neighbouring pending-order view models are moving from `SOLOrderStatus` to `OrderStatus`, and from `OrderApplicabilityType` and `Expiries` to `OrderApplicability`. So the DMA status lookup should use `OrderStatus` too. That is probably keyed by the same numeric enum values, which is worth checking before relying on it.

The helper now takes two more parameters. I'll pass `false` for both so the label stays as close as possible to the plain, non-trailing name shown today, but I still need to check what each new flag means. The relative `Services.` prefix resolves through the enclosing `SolnoTix` namespace; another file importing `IxneDor.Interfaces.Localization` does not affect this file, because using directives apply only to the file that declares them. Fully qualifying it as `SolnoTix.Services.Localization` spells out the namespace without adding a using. The self-assignment refresh still re-runs the `Status` setter, so language switches keep working. A test should switch the language and check that `StatusName` and `OrderTypeName` show the new language's text for a known status and order type.